The reserve-journal list screen in the A1D1 journal client no longer builds, because the ReserveJournalType enum members have been renamed to drop their "Journal" suffix. The screen must compile again and still label each reservation as monthly, weekly, daily or one-time, exactly as before.

The list code switches on beReserve.Type and writes a Japanese label into array[3]: 毎月予約, 毎週予約, 毎日予約 or 一回予約. Its case labels still use the old names MonthlyJournal, WeeklyJournal, DailyJournal and OnceJournal. Since the enum now exposes Monthly, Weekly, Daily and Once, these references no longer resolve. I could add aliases to the enum to keep the old names working, but that would leave two names for each value. Following the rename here is cleaner. Each case keeps its label text, so the meaning of the column does not change.

The label strings and the order of the cases stay the same. The switch is probably followed by more cases or a default that I am not changing, so I should confirm that the renamed members still cover every reservation type. Other places that use the old member names, such as filters, edit forms or serialization, probably need the same update, and I will search the solution for them. A small test should check that each renamed value produces the same label text in the fourth column as before.